The "no revolver" case for the Laredo revolver UI test builds its own detached UI object by hand. It does not use the scene's real UI, and it needs the FistVR import. The test should instead run the shared scene with the revolver unset through script commands. It should then check the ammo text, the max ammo text and the ammo type text.

Right now WithoutARevolverItShowsZeroOfSix makes a loose GameObject. It adds a LaredoRevolverUI with fresh Text components, awakens it through FrameLoop, ticks, and reads the text fields directly. That tests a component the scene never builds, and it skips the AmmoTypeText label entirely. Other tests are moving from poking C# objects to scene commands ("set GM IsAmmoInfinite true", "set ball IgnoreRBs revolver"). The setter now accepts "none" for any non-value-type field, not only Unity objects. So I can write "set laredo Chambers none", tick, and read the labels by name through the Text helper.

The test should pin down the empty-chamber result: "0" for AmmoText, "6" for MaxAmmoText, and an empty AmmoTypeText. A null Chambers array is the edge case here. The UI probably treats it like a missing revolver, but I still need to check that in LaredoRevolverUI. Once nothing in the file uses FistVR types, its using line can go.